The security tests find the password prompt by its full window title, "MailEnable System Account Passwords". That ties them to the product name in the title. The title's prefix probably now differs as the product moves to the CylaTia name. When it does, the tests fail even though the prompt behaves correctly. The tests should recognise the password window whatever product name comes first in its title. They should still check the exact order and number of windows the security commands open, including "Error" and "Operation Status".

In SecurityTests, Execute runs a timer callback that walks Application.OpenForms. It skips the main window, frmWait, hidden forms and forms it has already answered. It records each new form's Text in titles, then either closes the form or feeds it the next queued answer. The tests compare the full titles array with literal arrays. Three of those literals begin with "MailEnable System Account Passwords", so any change to the product prefix in that window's caption breaks all three assertions. The queued answers and the order of the other windows are not the problem.

I could simply swap in the new full caption. That would break again on the next branding change, and the tests are about the flow of dialogs, not the product's name. Instead I'll add a private constant holding only the stable part, "System Account Passwords". When a form's Text ends with it, I'll record the constant instead of the raw text. Normalising at the point of collection keeps every assertion a plain array comparison, with the constant used in place of the old literal. I'll leave the other titles untouched, so "Reset Post Office Permissions", "Operation Status" and "Error" still have to match exactly. The suffix check uses the default EndsWith. That is fine for this plain ASCII text, and none of the other expected captions ends with that phrase.

The tests should still pin the full sequence. A password window followed by the reset question and the status window must be reported in that order. A rejected password must give the password window followed by "Error". An empty answer must give the password window alone. The count and order must stay strict, so only the product prefix is loosened.